Hand microphone and foot control buttons do nothing in the player window. A user can set up a SpeechMike's buttons on the device, for example Record on one button and Play on another, but pressing them while a dictation is open in the player does not record, play, rewind, fast-forward or switch to insert mode. Only barcode scans from the device reach the player today. Transport buttons should drive the open dictation the same way the player's own device control does. A button set to nothing should still do nothing. This matters because dictating hands-free is the main reason people use these devices.

The player controller already hooks into the device manager. When it takes hold of the device it subscribes to StateChanged, and it also subscribes to SpeechMikeManager.I.BarcodeScanned, first removing the handler and then adding it again. On teardown it removes the barcode handler. Nothing carries a button press from the device back to the controller. The dictation already has a DeviceControlEvent that the audio controls react to, so the gap is a missing bridge from the device to that event.

I'll give SpeechMikeManager a ButtonPressed event. It fires when ConnectedDevices raises a button event, and it carries the configured SpeechMikeConfigurationEvent plus whether the sending device is a foot control. The controller subscribes to it the same way it handles barcodes, with a remove before the add so that re-activation never doubles the handler, and it unsubscribes on teardown. The handler maps Record to dcRecordAndStop, Play to dcPlayAndStop, FastRewind to dcRew, FastForward to dcFF and Insert to dcInsertModeAndStop, and it ignores everything else. It then posts the mapped event through a small internal raiseDeviceControlEvent on the dictation, tagged as coming from FootControl or HandMicrophone. Reusing the existing device-control path means the toggle semantics of "and stop" stay wherever they already live, and I don't have to call record or play directly.

One edge case is the manager parsing the event string with Enum.Parse. An unknown or empty name would throw there, so I still need to check what ConnectedDevices raises for an unassigned button. Another is that post probably marshals to the UI thread. The test asserts right after each press, so I need that dispatch to complete in the test context.

The test opens a recorded file in PlayRecController and sets the non-public IsPlayerVisible flag through reflection. It then activates device control, having already connected a simulated device with Record and Play assigned. Record is pressed, the test sleeps 300 ms, and Record is pressed again. The length must grow by between 250 and 1200. Pressing the unassigned ButtonEol must leave the state at Stop. After going to the beginning, Play must put the dictation into Play. Cleanup in a finally block deactivates device control, disconnects the device and closes the player.